The order history feed builds its database connection from DBIP, DBName, DBUID and DBPWD query-string values whenever DBIP is present. It should always use the site's own configured connection and ignore those parameters, so callers cannot choose which database it reads.

Right now FrontEnd_OrderHistory reads DBIP, DBName, DBUID and DBPWD from the query string. When DBIP is non-empty, it builds a "Server=…; DataBase=…; Uid=…; Pwd=…" string from them. Otherwise it falls back to GenericConfigManager.ODIN_CONN_STRING. I could restrict or validate those values, but the only wanted behaviour is the fallback. So I'll drop the four fields, their parsing and the branch, and always hand ODIN_CONN_STRING to DatabaseFactory.CreateDatabase. The lnSerialNo, CallNTradeClient and DBDSNBit handling stays as it is.

Existing callers that still send the DB* parameters will have them silently ignored rather than rejected. The tests' Db fragment probably carries them, so those calls should keep working unchanged. In the feeds test, the client-orders comment says the site's own connection is used "when no DBIP is given", which is no longer the condition, so I'll reword it. The assertions should still pin nine rows for FEED1 and "No record found" for DEALER9.